When the pause menu finds a legacy undated scene save, it can read the wrong file or fail to delete the one it found. The original then stays, and the rebuild of the save buttons can keep handling it. The file that was matched should be the one read and then removed.

In PauseMenuController, the scan over files finds the entry whose Name equals scenesavStr. It then calls HandleData.instance.ReadFileToData with only that bare name, which ReadFileToData probably resolves against Application.persistentDataPath. Afterwards it deletes savesDirectory + "/scene.sav", a fixed path. If savesDirectory is not persistentDataPath, or scenesavStr is not literally "scene.sav", the data is read from somewhere other than the matched file, and the delete misses it. The comment before ResetSaveButtons says the recursion ends because the file was deleted, so a missed delete probably lets ResetSaveButtons find the same file again and repeat without end.

I am taking the path from the matched FileInfo. I convert files[i].FullName to a path relative to persistentDataPath with Path.GetRelativePath, because ReadFileToData seems to expect a relative name. If the file sits outside persistentDataPath, the result may contain "..", so I still need to check that ReadFileToData joins it as-is. The delete then targets files[i].FullName. The dated output path stays under persistentDataPath. MenuManager and DataStore have the same hard-coded "scene.sav" pattern and need the matching fix. A test should put the undated save in a saves directory other than persistentDataPath and confirm three things: its data is read, a dated copy is written, and the original is gone, so ResetSaveButtons does not take that branch again.